The lookup for each order item's latest queued print-status write gives the wrong answer. It skips rows that already succeeded, so an older, superseded row can count as current. Only cancelled rows should be ignored, so the result reflects the item's real latest intended status.

GetLatestByItemForStatus drops rows whose State is Succeeded, orders the rest by Enqueued descending, groups by OrderItemId and keeps items whose newest row has the requested TargetStatus. Leaving out succeeded rows is the wrong cut. Suppose an item has an older pending or failed row for one status and a newer succeeded row for another. The succeeded row is hidden, so the stale row looks like the latest and the item is reported under a status it no longer targets. A succeeded write is still real history for the item. Cancelled rows are the ones that never express intent and should not hide anything. So I'll filter out Cancelled instead and update the comment to match. The AsEnumerable step before grouping stays as it is.

Callers now get succeeded rows back when those are the newest for the target status. Any caller that assumed every returned row was still outstanding, for example to retry or count pending work, needs a look. Tests should cover four cases. First, a newer succeeded row with a different target suppresses an older row for the target. Second, a newest cancelled row is skipped so the previous row decides. Third, an item with only cancelled rows is absent. Fourth, a succeeded row matching the target is returned.